Nothing checks that a blocking request sent through the BLE central holds back the next write until its callback has finished, even when the request times out. If that ordering slipped, replies could land in the wrong order. I want a test that fails if it does.

The central's SendReceive takes a callback, a CANMessage, a timeout and a flag, which I pass as true to ask for a blocking request. The other tests cover discovery and repeating PIDs, but none checks what happens to a second request queued right behind a blocking one. I am not changing the central; I want this promise pinned by a test.

After putting the plx device in range and searching, I send a first request to 0x7E0 with a 300 timeout and the flag set, and assert that the call returns true. The adapter probably won't answer that payload, so its callback should see m.Error and record "timeout". Either way, it records "reply" or "timeout" into a shared list under a lock, because callbacks may run on other threads. Then I await the existing SendReceive helper with a key-on request whose callback records "key on" and returns -1. The assertion is that the list reads exactly "timeout", then "key on". That shows the second write waited for the first callback, and that a timeout also releases the queue.